When walking rows to work out their shown/hidden state, the level type is looked up at the wrong row position. Rows whose level type differs from their neighbours can get the wrong shown state, which breaks the detail markers. Each row should use its own level type.

In the row branch of this loop, the code looks up levelType again for each position, as the comment says it must, because the level type can change from row to row. It builds the row argument as nxOffset + d. But d indexes navec, and the value passed on is navec[d]. So nxOffset + d is probably not the row actually being processed, and the level type comes from a different row. HNDAKEGBFPNGKPLNLFHCOFMMOAJFALDFDOAH then compares the shown state against localHighShow using a level type that belongs to some other row.

The loop already keeps createDummyLineSosHighShowStop, which probably tracks the current row position. I still need to check where it is updated, to be sure it matches the row behind navec[d]. Passing it to CJPLKDOBFNCPLFPCDMGLPINNIFDEKHAJOKCD keeps the per-row lookup. It is better than trying to fix the offset arithmetic, which would repeat work the loop already does. The column path is unchanged. A test should use rows with mixed level types, where rows are not spaced one apart from nxOffset. It should check that each row's shown/hidden state follows its own level type.